The instrument configuration tests repeat the same path to the saved instrument.xml and the same reflection call to read private fields of form1 in several places. I want that duplication gone so the tests read more clearly and a later rename touches only one spot.

Today, the shared test base builds InstrumentFolder from Data. Tests that check whether the configuration file was written each compute Path.Combine(InstrumentFolder, "instrument.xml") inline. ErrorOf reaches errorProvider1 through typeof(form1).GetField with BindingFlags.NonPublic | BindingFlags.Instance. The help test repeats that same reflection call for helpProvider1. Each copy is a chance for a typo, and a new private component would need a third copy.

I'll put a read-only InstrumentFile property next to InstrumentFolder in the base class. I'll also add a protected static Field(form, name) helper that returns the raw object and leaves the cast to the caller. I'm not going typed or generic because ErrorOf and the help test want different component types. ErrorOf should then go through Field, and the call sites in the other test file should switch to both helpers. Behaviour must stay identical: a missing field still fails with a null reference, the same as now. The existing assertions already exercise both helpers, so no new test is needed.